The client reassign form no longer fits the rest of the project. It still refers to the old VelvoVan generated datasets, table adapters and shared library. The project has moved to BLAid-named datasets and the ValreRo shared library, and from Access over OleDb to a SQLite file. This form has to build against the new names. Its reassignment statements (updating contract number and UFN across tables, then inserting a record of the change) and its "does this UFN already exist" check must work on the SQLite database, so reassigning a client keeps working and can be tested.

Today the form imports System.Data.OleDb and builds OleDbCommand objects on an OleDbConnection for two jobs. The first is an UPDATE per table that moves rows from the old contract number and UFN to the new ones. The second is an INSERT that records the change with dates and the client's names. It also keeps two generated datasets, VelvoVanAccessDataSet and VelvoVanSQLDataSet. In CurrentUFN it fills ClientFind through either VelvoVanSQLDataSetTableAdapters or VelvoVanAccessDataSetTableAdapters, depending on VelvoVanShared.DatabaseConnectionInfo.SqlDb. LoadClient passes the same two datasets to globals.ClientFind. Every one of those names now needs to point at BLAid and ValreRo.

The renames are mechanical, but they touch several places. There are the using directives, the field declarations, the constructions in InitializeComponent, the BeginInit/EndInit casts, and the DataSetName strings. CurrentUFN uses fully qualified adapter types and the fully qualified DatabaseConnectionInfo, so those change too. I'm also renaming the fields from velvovan... to blaid... so the form reads consistently. In CurrentUFN, the Clear before Fill has to survive, because leftover rows from an earlier check would otherwise count as a clash.

For the database change I could rewrite every OleDbConnection, OleDbCommand and OleDbType reference to the Sqlite types. That would spread the edit over the whole reassignment routine. Instead I'll alias OleDbConnection to Mono.Data.Sqlite.SqliteConnection and OleDbCommand to Mono.Data.Sqlite.SqliteCommand. OleDbType becomes an alias for System.Data.DbType, whose Date member matches the one the code already uses. The command-building code then compiles unchanged against SQLite, and the logic I care about stays as it is. The downside is that the names now mislead a reader. I accept that for now to keep this step small.

The parameter names need real care. OleDb ignores the names and binds '?' by position, so every parameter was called "?". Mono.Data.Sqlite binds anonymous '?' placeholders by position only for parameters with an empty name. A parameter actually named "?" probably won't be matched, so I'll pass "" throughout. Order is still everything. The UPDATE binds new contract, new UFN, the date only when useDateSet says the table has a UFNDate column, then old contract and old UFN. The INSERT binds old contract, old UFN, old date, today, surname, first name, and now. The null fallbacks (?? "") and the "UNKNOWN" defaults when details is null stay. The comment about positional binding still holds for SQLite.

Other places need the same treatment. At least one other control still declares VelvoVan datasets and adapters and uses OdbcConnection. That will probably need the same BLAid and ValreRo names, with its ODBC pieces moved to Mono.Data.Sqlite types. The generated dataset and adapter namespaces must really exist under the BLAid names, and the project must reference Mono.Data.Sqlite. I still need to look at whether the Access-side table adapters' connections accept a SQLite connection string from DatabaseConnectionInfo.ConnectionString.

A test should create a fresh SQLite database the way the existing test helpers do, with SqlDb false and DbPath set. It should seed a client under an old contract and UFN, run the reassignment, and check that the rows now carry the new values. It must cover a table with a UFNDate column, where the optional date parameter shifts the positions, and one without. It should also check that the inserted history row holds the old identifiers, the dates and the names. Finally, it should check that CurrentUFN reports true only when the new contract number and UFN already exist.